Tidy up the level-name handling in the level target controller and the level button. Both contain redundant steps: a temporary integer kept only to add one to it, and ToString calls on values that are already strings. The cleanup must not change how next levels unlock or how labels display.

When the scene is not "400", TargetControllerAfter200 parses Application.loadedLevelName into a local, ApplicationLoadedLevelName, and then builds NameNextLevel from that value plus one. The local is used only once, so I fold the parse into the expression. In the update path, levelName is already a string, so calling ToString on it when building level_Value.text does nothing. LevelButton's Awake has the same kind of redundancy: Trim already returns a string, so the trailing ToString can go. I'm not touching the odd ToString format on score, because that changes nothing here.

Behaviour has to stay identical. int.Parse still throws on a non-numeric scene name, exactly as before. The "400" branch is left alone. A quick check should confirm two things: loading scene "5" still sets the PlayerPrefs key "6" once the score reaches 10, and the level label still reads "Level: 5".